The boot code that formats system-message parameters no longer builds. It imports several namespaces that the project probably no longer provides, and it refers to the old upper-case SmParamType members for NPC, item and skill parameters. I want it to compile again. NPC, item and skill parameters must keep showing their looked-up names in chat and HUD messages, and still fall back to the raw parameter text when no name is found.

The parameter formatter switches on p.Type. For the NPC case it looks up L2text.Names.Npc on the number minus 1000000. The two item cases use Names.Item. The skill case uses the first entry of p.Numbers, guarded by a null and length check. Every branch returns p.ToString() when the name is empty. That logic is sound. The problem is that the case labels still use NPC, ITEM, ITEM_LOCALIZATION and SKILL, while SmParamType probably now declares NpcName, ItemName, ItemName2 and SkillName. I still need to confirm that mapping against the enum before relying on it. The file also imports L2.Data.Map, L2.Actor.Items, L2.UI.Socia, L2.UI.Rank and L2.Net.Packets, and those look dead or unused here.

I will only rename the case labels to the new members and keep each branch body and the default branch unchanged. I won't add a translation layer back to the old names. I'll drop the stale usings, and before removing each one I'll check that nothing else in the file still needs it. A test should pin down three things. First, the NPC offset of 1000000. Second, that both item member types resolve through Names.Item. Third, that a skill parameter with a null or empty Numbers falls back to the raw text.